The lazy navigation properties on the legal proceeding model (the parent proceeding, the initiating customer, the proceeding type, the court and the judge) crash when the stored foreign key points at a row that no longer exists or was never written. Reading the property then throws an index error instead of giving back nothing. One dangling reference can break a page, a serialization or a report that touches the record. These getters should return null when the referenced row is missing, the same way they already return null when the key is unset. The same fix is going into the other model classes.

Each of these getters checks whether its key is set. For the nullable keys, ParentFK, CourtFK and JudgeFK, that means comparing to null. For InitiatedBy and ProceedingTypeFK it means checking whether the value is below 1. If the key is set, the getter returns the cached backing field, or fills it by running a SELECT through the matching DTO method (LegalProceeding_X, Customer_X, ProceedingType_X, Court_X, Noncorporate_X) and taking element [0] of the result. That indexing is the weak point. When the query comes back empty, because the row was deleted, the key is stale or the data is inconsistent, [0] throws rather than producing null. The null-or-below-1 guard only covers keys that are unset, not keys that are set but point nowhere.

The fix is to take the first element only if there is one, using FirstOrDefault. That way an empty result becomes null, which callers already have to handle for an unset key. I considered checking Count before indexing, or wrapping the call in a try/catch. But FirstOrDefault keeps each getter a single expression in the shape it already has, and the other model classes are getting the same conversion. Keeping these files uniform matters more than any small difference in cost, since the DTO methods probably already build a full list before the indexing happens. FirstOrDefault is a LINQ extension, so this file needs System.Linq in scope. Some of the sibling files gain that using directive. I still need to check whether this one already has it, and add it if not.

One side effect needs thought: the backing fields cache through ?? (the null-coalescing operator). When the lookup finds nothing, the field stays null, so every later read of the property runs the query again instead of remembering the miss. That costs repeated queries on a dangling key, but it is no worse than today, where every read throws. Keeping the current caching behavior is fine here. Another thing to check is whether ProceedingTypeFK and InitiatedBy are non-nullable ints, since the < 1 comparison suggests they are. That guard stays unchanged, and ToString is called on the key either way.

Callers that reach through these properties, for example CourtCourtFK or CustomerInitiatedBy, could have relied on the exception never happening when the key was set. Now they can get null for a set key. Views and services that dereference these navigations probably need a look for null handling, though most should already cope because unset keys return null today.

A test should pin down three cases. First, a legal proceeding whose CourtFK (or any of the five keys) refers to a missing row should return null from the getter instead of throwing. Second, a valid key should still return the matching entity. Third, a second read after a successful load should return the same cached instance. I would also add a test for an unset key, checking that it still gives null without running a query.